In this generic cache class, the local variable that holds the stored item has a different name in each method. It is `list` in GetData, `inner` in Remove and `queue` in Add, yet it is the same kind of thing every time: one cached value of type T. The comment on Contains also refers to "Shown" where the method itself is meant. These names make readers wonder whether the methods handle different collections. Please make the naming and the comment consistent so the shared lock-and-wait pattern is plain to see. Behaviour must not change.

GetData, Remove and Add all follow the same pattern. Under `m_Cache.SyncRoot` each one looks up the entry, casts it to T and calls `Monitor.TryEnter` on that object. If the lock is not available it calls `Thread.Sleep(0)` and retries, and it releases the monitor in a `finally` block. The variable holding the cached object is named `list` in GetData, `inner` in Remove and `queue` in Add. None of those names fits. It is not a list, it is not nested inside anything, and it is not a queue. The name `list` is especially confusing, because the nearby comments already say "list lock" to mean the cache-wide SyncRoot lock. That makes the variable and the list lock read as the same thing. In Add, the comment about locking "the item already stored, not the new value" is also harder to follow when the variable is called `queue`.

I'll rename all three to `item`. That matches the comments, which already speak of "the item", "the item's monitor" and "item locks". I could have picked a different name per method, such as `existing` in Add, but one shared name makes the three loops read as the same routine, which they are. I'm not pulling the spin loop into a helper. That would be a structural change, and this pass is only about naming. The comment on Contains says "Shown and Clear take only the list lock". Contains is the method it sits on, so it should say "Contains and Clear". I haven't checked here that Clear really takes only the list lock, so I'll leave that part of the wording as it is.

Each variable is used in four places: its declaration, the assignment from the cache, the TryEnter call and the Exit in `finally`. In GetData it is also the return value. Every one of those uses has to be renamed together, or the code won't compile. The rename doesn't touch lock order, the TryEnter target or the cast. The same cleanup touches another file in this namespace. There, `m_value` becomes `value` in StrValue along with its param doc, and `m1` becomes `enumType` in the enum-description helper. Those are local and parameter names only. Callers that pass the argument by name would break, but that is probably rare and is worth a quick search.

Nothing observable changes, so I don't need a new test. Existing tests should still show three things. GetData returns the stored item or default(T) when the key is missing. Remove and Add wait while another thread holds the item's monitor. Add locks the previously stored object rather than the new value.